Converting a UTC time near DateTime.MinValue to local time in a zone with a negative earliest offset throws ArgumentOutOfRangeException, because subtracting the offset gives negative ticks. Such conversions should instead return DateTime.MinValue, so callers handling extreme dates don't crash.

In this converter the earliest interval, for ticks below 594216886050000000, subtracts 22050000000 ticks (36 min 45 s). Any input below 22050000000 ticks gives a negative count, and the DateTime constructor throws. The comment says so outright, as if it were accepted behaviour. The same pattern appears in the other zone converters, and in one LocalToUtc as well, so the fix has to be the same everywhere. I'll clamp the subtracted result with Math.Max(..., 0L). Checking the input against the offset and returning DateTime.MinValue before subtracting would also work, but clamping keeps each line a single expression and is easy to repeat across every file.

Only the first branch can go negative. The next interval, below 603052150050000000, uses the same offset, but its inputs are already far above the offset, so I leave it unchanged. The comment describing the exception has to be rewritten to describe the clamp. Tests should check that DateTime.MinValue and ticks just under 22050000000 map to DateTime.MinValue, and that exactly 22050000000 maps to zero ticks.